When a receipt already has earlier prepaid amounts recorded, the report should show their summed total as the prepaid amount. Right now the stored total never shows up: the row's PrecAmount value is only replaced when that total is zero, so a zero gets written over it and real totals are ignored. Receipts with earlier prepayments therefore show the wrong figure.

Today, after reading PrecAmount from the row into dcPerAmount, the code calls LoadOldSumPrecAmount and, if the result equals 0, calls it again and assigns that result. That means dcPerAmount is only ever overwritten with zero. It throws away the row's value exactly when no old sum exists and keeps it whenever one does. The condition is inverted: the override should happen only when the old sum is non-zero. The duplicate call also costs a second database round trip for the same commID and receiptID.

I'll call LoadOldSumPrecAmount once, keep the result in a local decimal, and assign it when it is not zero. A zero result keeps the row's PrecAmount. The comparison treats a negative old sum as a real value too, and I should check whether that is intended. A test should check both cases: a receipt with no prior sum keeps PrecAmount, and a receipt with a non-zero prior sum shows that sum.